The head panel guide shows the right three target hints only when its object is created asynchronously. When the clone is ready at once, the three hint labels keep whatever text the prefab already has, so players can see stale or placeholder hints. Both creation paths should show the supplied desc1, desc2 and desc3 texts.

The setup code has two branches. In the async callback it places the object, sets the scale to 0.015, and writes desc1, desc2 and desc3 into the Label UILabel under TargetGuide/Target1, Target2 and Target3. A comment there already says these texts are set only on that path. The synchronous branch places and scales the transform the same way, then sets the layer to 11 and gets or adds the HeadPanelGuide component. It never touches the labels. Which branch runs depends on whether the clone is ready immediately, so the hint text shown depends on timing.

The smallest fix is to make the three label assignments in the synchronous branch too, right after the scale and before the layer traversal, to match the async order. Pulling them into a shared helper would be tidier, but that is a wider refactor than this fix needs. The async comment has to be updated so it stops claiming only one path sets the text. Like the async path, the new code assumes the TargetGuide hierarchy exists. A test should create the guide through both paths and check that all three labels equal the supplied descriptions.